On the transfer screen, once a barcode has been looked up, the looked-up record stays in effect even after the operator edits or clears the barcode text. That lets later actions use a record for a barcode no longer on screen. Editing the barcode should discard any earlier lookup.

Today txtBarcode only has GotFocus and KeyUp handlers. The KeyUp path probably ends up in a lookup that fills this.sfgStorageSn from the barcode text. Nothing resets sfgStorageSn when the text changes afterwards. So if the operator types over the barcode, deletes characters or clears the field without triggering the lookup again, the form still holds the old record. Anything that later reads sfgStorageSn then works against stale data.

My plan is to handle TextChanged on txtBarcode and set sfgStorageSn to a fresh SFGStorageSnModel, using the same empty model the field seems to start with. I want a fresh instance rather than null so that code reading its properties keeps working; that assumption still needs a check. I'll wire the handler in the designer block next to the existing events. TextChanged also fires when code sets the text, for example inside Clear or just before a lookup fills the record. I need to confirm the lookup assigns sfgStorageSn after any text change it makes, or the reset would wipe it. A test should cover two cases: editing the barcode after a lookup leaves an empty model, and a normal scan followed by the lookup keeps the looked-up record.